The auto save on docking and undocking is only checked by raising the station enter and exit events directly. Nothing checks that a player who actually walks from the dock into the station, and back aboard the ship, gets an auto save. Nothing checks that the pause menu can load that save back, or that the saves keep rotating after the player leaves to the main menu and starts another game. I want the boot test to cover this whole path in a real session, so that a break anywhere along the way shows up as a test failure.

Today `AutoSaveOnDockAndUndock_KeepsThreeNewestInOrder` in the save/load tests gives the player one money and then raises `OnEnterStation` or `OnExitStation` through `GameEvents.InvokeGameEvent`. It does this four times and then expects `AutoSave_1` to `AutoSave_3` to hold 4, 3 and 2. The boot test starts a new game and checks its conditions. For the quick start it calls `Boot()` again, which restarts `BootScenes.Start()` from scratch instead of going back through the game's own menus.

That leaves the real chain untested. Nothing shows that the character crossing a `CharacterPortal` trigger flips `InStation` and ends in a save. Nothing shows that the pause menu's `LoadUI` restores the save, or that a second game started after `ingameMenu.ToMainMenu()` still saves and rotates. The last case worries me most. Leaving to the main menu tears down the player, and whatever the auto save hangs on could go stale without anyone noticing.

So I'll move the coverage into the boot test, which already runs a real new game, and drop the old test. Raising the events by hand is the shortcut the old test took, and it skips exactly the part I distrust. The helper `Dock(bool)` builds a minimal scene when there is no player. That means a spawned player and a starter ship from `SpawnShip` with `templateID` 1, a `StationSceneObject` using the `UniverseData/HavenStation` data, a `Station` under it, and trigger boxes tagged `CharacterPortal` in front of the station and behind the ship. The helper then drives Rewired's "Vertical" axis forward or back until `InStation` matches. It also disables the camera controller so the camera doesn't interfere with the test. For the second session I give `Boot` a flag to skip `BootScenes.Start()`. `ToMainMenu` already leads to the menu, and restarting the scenes would hide whether that path works.

Timing needs care. The save and the quest and tree readers run on worker threads, so the waits use a `Step` that sleeps a millisecond before each frame. Every loop is bounded: 300 frames for walking, 500 for `somthingIsLoading` to drop "Save", 2000 for `SaveLoadGame.loading`, and 600 for the ship to spawn. The frame in which the player's data is cleared logs null references, so I record the log count after `Host.Run(2)` and check for exceptions only from that point on. Right after that I also assert the old `ui` and `PlayerData.player` are gone. The teardown frame's errors are a separate problem from what this test covers. Before I start the check I also assert `NoErrors()` for the first session.

Other changes follow. `SaveLoadTests.Read` becomes internal so the boot test can read save files. The old event-driven test goes away, since the new one covers the same rotation through the real path.

The test should pin down several things. After the first dock and undock, the folder holds exactly `AutoSave_1.save` and `AutoSave_2.save`, and their money runs newest first. Next, I give 500 money, pick `AutoSave_1` in the pause menu's load tab and load it. The money should then return to the undock value, and the player should still own a ship. After returning to the main menu and starting the quick start, one more dock and undock should leave three saves holding the last three money values, newest first. No exceptions should appear in the log after the return to the menu.